Clicking the open button a second time, while the employee file is still open from an earlier click, raises an error. The form shares one file number across its handlers. Users should be able to reopen the file at any point and see the first record again, without the form failing.

Button3_Click opens d:\temp\employee.txt in Random mode on file number 1, with records of recLen bytes. Every handler shares that file number. Its own comment admits that opening the file while it is still open raises an error. So a user who opens the file, moves with Button2, and then clicks Button3 again hits a failure. The simplest fix is to call FileSystem.FileClose(1) immediately before FileOpen. I expect FileClose on a number that is not open to be harmless, so the first open should still work. I'd rather do this than track an "is open" flag across handlers, because that state could drift. The comment needs to change to describe the new behaviour.

The test should open the file, write the form, press Button2 and then Button3, and write again. It should check that the output is the first record both times: Name1,Unit1,21,1000. That shows the reopen succeeds and resets to record 1. I'll rename the test to make this clear.